In the PvE level map's detail panel, the difficulty toggles do not reliably show which mode is selected. When the map opens on hard mode and hard is clicked, Hard should appear checked and Normal unchecked. Players need to see at a glance which difficulty they are starting.

This battle test logs back in and goes to the level map. It plays PlainsOne on hard mode with the first team, then repeats the hard-mode cycle with the last team. It then shows the tree and clicks the popup's OK button. It already checks the count of three On_CreateMissionGameOK for map 20101, the eGS_HaveReachPveMapMaxCount failure, and the "Attacks left: 0/3" label. It never looks at how m_HardBtn and m_NormalBtn under m_PveLevelDetailInfo are reported. Because of that, the toggle group's checked state could be wrong, or missing from the dump, and the test would still pass.

I plan to pin that state in the same test and not write a new scenario. The run already opens the map on hard and clicks hard, so both ways of reaching the mode are covered. The test should assert that the dump contains "m_HardBtn: button, checkbox on". It should also assert that no "m_NormalBtn: button, checkbox on" line appears anywhere in the output. That second check catches a toggle group that wrongly leaves both checked. The reporter probably needs to emit checkbox state for these buttons, and that still needs a look.